The header layout code uses Control.DeviceDpi, which Mono's Windows Forms does not have, so the app cannot build or run under Mono. Padding and gap still need to scale with screen DPI as they do now, matching how the header paints itself.

Right now the layout code computes padding as the larger of 20 and 25 scaled by header.DeviceDpi/96, and the gap as the larger of 8 and 9 scaled the same way. The title size is then stepped down from 22 until it fits the usable width. The problem is that Control.DeviceDpi does not exist in Mono's Windows Forms. The Paint handler already gets its DPI from the header's Graphics, so I'll do the same here: create a Graphics with header.CreateGraphics(), read DpiX, and dispose it right away with a using. Using the same source keeps layout and painting from disagreeing on the scale.

The scaling formulas and their minimums stay as they are, so 96 DPI still gives 25 and 9, and 120 DPI still gives 31 and 11. CreateGraphics probably needs a handle to exist, so I still need to check when this code runs. A test should confirm those two DPI examples and that nothing in this path still calls DeviceDpi.